The success value of `GeneralBLL.ComponentStatus` is being renamed so its name says plainly that the operation succeeded. Every form that checks a component's result against the old name has to move to the new one. That includes this report form, whose account, goods, cost-center levels 1–3 and currency loaders each fill the grid only on success. If any caller is missed, the solution stops compiling. Behaviour must not change: a successful load still fills the grid, and any other status still leaves it empty.

In this report form, each loader works the same way. It clears `dgvForm` and creates an `axReportMororComponent`. It calls one of `LoadReportHesab`, `LoadReportKala`, `LoadReportMarkaz1`, `LoadReportMarkaz2`, `LoadReportMarkaz3` or `LoadReportArz` with a fresh list and `axReportFilter`. It calls `FetchTarazToGrid` only when the result equals `GeneralBLL.ComponentStatus.Success`. Any other status leaves the grid empty, because it was cleared beforehand. That is all this file does with the status, so the only thing it depends on is the member's name.

The success member of `ComponentStatus` is probably being renamed to `OperationSuccessful` in `GeneralBLL`. Once that happens, every comparison against the old name stops compiling. So I update all six comparisons here to the new name and leave the surrounding logic untouched.

I could instead keep `Success` as an alias with the same underlying value, or mark it obsolete. That would leave two names for one outcome and let new code keep using the vague one. A clean rename across every caller is simpler. The compiler will point out anything I miss, whereas an alias would hide it.

The same edit is needed everywhere the enum is compared, not only in this file:
- the customer and table lists,
- the inventory and price-source screens,
- the payroll and asset-move saves,
- the CRM appointment insert,
- the import and settings-migration code,
- the sales balance report,
- the warehouse insert and new-code paths.

Some of those files also carry comments naming the status, and those should be updated where they state the rule, as in the payroll save.

I leave the comment in this file that says "other than Success" as it is. It still reads correctly as prose.

Comparisons are by value, so behaviour only stays identical if the renamed member keeps its underlying value. I want to confirm that in `GeneralBLL`. I also still need to check whether anything uses the status by name, such as `ToString`, logging, `Enum.Parse` or stored values, since those would change silently rather than fail to build.

For testing, the main guarantee is a clean build of the whole solution. Beyond that, a check per loader should confirm that an `OperationSuccessful` result fills the grid through `FetchTarazToGrid` and that any other status leaves the grid empty.